On the campaign map, each stage tile has a Battle button that should show how many tries the player has left for that stage, out of its daily limit of 5. It should also show the button's word. There is no check today that the count starts as "(5/5)", that it drops to "(4/5)" once the player sweeps the stage from the tile and taps through the win screen, or that the word stays "开战". A wrong or stale count misleads players about how many attempts remain.

The host scripts the BoutItem tile prefab so that each named part carries a UIButtonMessage pointing back to the tile's ClickButtonEffect handler. Today "Battle" is registered as one flat part. The tile actually keeps the tries-left count in Battle/Num and the button's word in Battle/Battle, so those labels do not exist as separate objects. A test cannot find them to read their text. I will register "Battle/Num" and "Battle/Battle" in place of the single "Battle". That way the test scene's tile has the same hierarchy as the prefab.

The test needs a realistic path to a swept stage. It loads the UI level and the map, VIP and achievement tables, and gives item 7. It reads the base data, then finishes bouts 11101 to 11103 with three stars each, which probably unlocks the sweep. It sends the battle info request and passes the reply through UpDateDragBattleMessage. It also adds an empty hero entry to BattleHeroInfo, probably so the sweep has a hero list to work with. It sets battleBoutId to 11101 and opens the DropPanel. On the 11101 tile it first checks that the label reads "(5/5)". Then it clicks WipeOut, waits until SettlementWinPanel's Continue button appears, and clicks it.

After that, the test should pin down two things: Battle/Num reads "(4/5)", and Battle/Battle still reads "开战". The second check catches a refresh that rewrites the count but clobbers the word, not just a count that fails to update. I use exact strings, so the parentheses and slash format are fixed too.